In the toggle/checkbox drawing code, a comment reads "The checkBox mark's alpha follows onv". It refers to the check mark glyph, not the checkBox rectangle, so it misleads readers. Reword it to describe the check mark accurately. Drawing behavior must not change.

The drawing code builds a RectangleF named checkBox for the rounded box. It fills that box with a colour mixed between D.Field and D.Text by onv, and strokes the outline while onv is below 0.99. When onv is above 0.01 it draws the tick with a pen whose alpha is onv times 255. The comment above that tick block says "checkBox mark", which reads like the identifier. It suggests the box itself fades, when the fill is actually colour-mixed. Most likely a rename to checkBox went too far and caught the prose word "check".

The fix is to put back "check mark" in the comment and leave the variable name alone. Renaming checkBox would touch more lines for no benefit. Nothing runs differently, so no test is needed. The thresholds, pen width and colours all stay the same. Other comments nearby may be worth a glance for the same over-eager rename.